The FocalMechanismType enum carries three sets of names for the same four values. There are the lowercase members, the FMC_FAULT_TYPE_* aliases and the PascalCase aliases such as Generalized. The factories, ProcessCore, the model defaults and the tests each pick a different set, which makes the code hard to read and makes it easy to compare or switch on what looks like different values. The enum should keep only strikeSlip, dipSlip, tensile and unknown, and every use, tests included, should use those names.

Right now the enum defines strikeSlip, dipSlip, tensile and unknown as 0 to 3. On top of that it defines aliases: FMC_FAULT_TYPE_STRIKE_SLIP, FMC_FAULT_TYPE_DIP_SLIP, FMC_FAULT_TYPE_UNKNOWN, StrikeSlip, DipSlip, Tensile and Generalized. Generalized maps to unknown, and there is no FMC alias for tensile. The dip-slip factory sets FMC_FAULT_TYPE_DIP_SLIP through a fully qualified name. The cross-line factory sets FMC_FAULT_TYPE_STRIKE_SLIP, and the polygon path sets Tensile. ProcessCore falls back to Generalized and switches on the PascalCase names. The ComputationResult and FMMap constructors default to FMC_FAULT_TYPE_UNKNOWN. Everything works only because the aliases share values, and "Generalized" hides the fact that it means unknown.

I'll reduce the enum to the four lowercase members and leave their numeric values as they are, so nothing that stores or casts the integers changes. I could have kept the PascalCase names instead, since the tests already use them. But the lowercase names are the primary members, and they are the ones whose values are assigned. Every reference to an alias then has to move to the matching lowercase member. That covers the line and cross-line factories, the polygon path, both model constructors, the ProcessCore fallback and its switch, and a comment in ProcessCore that still says Generalized. In the dip-slip factory file I'll add a using for OBREREN.Models rather than keep the fully qualified name. After that, any other caller that still uses an alias probably fails to compile, so I still need to look through the rest of the project.

In the tests, the assertions just switch to the remaining names, and the behaviour they pin stays the same. A one-line split gives dipSlip with direction 90. Crossing lines give strikeSlip. A ring or band gives tensile on both the result and map.T, and the band's direction is 45. Maps missing one polarity, after unparseable stations are filtered out, give unknown with direction 0.